When a legacy import saves groups, reminders and sets, each item looks up a user by the legacy username and takes the first result. If that user was never saved in the users stage, the lookup comes back empty, indexing into it throws, and the rest of the stage stops. One orphaned group member, reminder owner or set owner should not end the whole import. An item whose user is missing should just be left out, and the import should carry on with everything else.

In the groups stage, each member of a saved group is matched by username through UserManager.Get. The code then reads element zero of the result and builds a UserGroup row from that user's ID and the group's ID. The reminders stage does the same with rem.Title, which holds the legacy N_USER value, to set rem.UserID. The sets stage uses helper.Owner from the SetHelper tag to set eset.UserID. In all three places an empty result collection makes the [0] index throw. Nothing here catches that locally, so one unmatched username probably aborts the rest of that stage, and maybe more depending on what calls it.

The fix is the same each time. I keep the Get result in a local, and if its Count is zero I continue to the next item. Otherwise I use the first match as before. I could wrap each lookup in a try/catch instead, but that would hide real failures along with the expected "user not saved" case. Checking the count says exactly what I mean.

Where the skip happens matters. For group members, the group itself is already saved by mg.Add before the member loop, so the group stays and only the UserGroup row for the missing member is dropped. For reminders, the table lookup that may set rem.DocumentID runs before the owner check, and that is harmless. The skip comes before Title is overwritten with "Reminder" and before ml.Add, so no half-filled reminder is saved. For sets, the skip comes before the set is added, so no SetDocument rows are written for a set that was never saved. I update the explanatory comments in each spot to say that items with an unsaved user are left out.

A test should feed each stage a record whose username has no saved user, next to one whose user does exist. It should check that no exception escapes and that the matched item is saved with the right user ID. It should also check that the unmatched reminder or set is absent, and that a group with a missing member still exists, just without that member's link.